The YES bank result page's code-behind uses local variable names that say the wrong thing, and that makes it harder to maintain. In Page_Load, the request's referrer URL is held in a variable named after a page type. That value is logged and passed to CommonMethods.ProcessBankResponse. In GetBankDetails, the reconciliation or bank URL read from the database is held in a variable named as if it were a transaction id. I want both names to match what they hold, so readers don't misread the code. Behaviour, logging output and return values must stay exactly the same.

In Page_Load, the code reads Request.UrlReferrer and uses an empty string when it is null. The result is stored in sPgtp, then written through LogWriter.WriteLog and passed as the last argument to ProcessBankResponse. That call happens in four places: the POST and GET branches under the dual-verification path, and the POST and GET branches in the other path. Nothing about sPgtp suggests a referrer, and anyone reading the ProcessBankResponse calls would have to trace back to find out what is being passed. In GetBankDetails, the local strtxnId receives sReconciliationURL when that column is non-empty, otherwise sBankURL, and it is then returned. So the method returns a URL while the variable claims to be a transaction id. That is actively misleading when someone tries to work out what the caller gets back.

The fix is a pure rename. I'll use sReferrer for the first variable, since it states the source directly. I'll use strBankURL for the second, which fits the sBankURL column and the method's purpose. The reconciliation URL is a variant of the bank endpoint, so one name covers both branches. I thought about going further and simplifying the two-step declaration, where the variable is set to String.Empty and then immediately reassigned. I also noticed the redundant Convert.ToString wrapped around a value that is already a string. Changing either of those in the same pass would mix refactoring with renaming and make the change harder to review. I'm keeping the scope to names only so that behaviour is trivially unchanged.

Both variables are locals, so nothing outside their methods can depend on the names. For the referrer I need to catch every use in Page_Load: the log call and all four ProcessBankResponse calls. Missing one would break compilation, not behaviour, so the compiler protects me there. The dual-verification branch probably contains other lines I don't touch. Any of them that use sPgtp must be renamed too, so I'll search the whole method rather than trust a partial read. In GetBankDetails, the declaration, both assignments in the if/else and the return statement all need the new name. The empty catch block and the database access stay as they are.

Edge cases matter only to confirm nothing changes. A null referrer still becomes an empty string. An empty sReconciliationURL still falls back to sBankURL. When the query returns no rows or throws, the method still returns the initial empty string. No other files should need edits, because no signatures change. A project-wide search for the old names is still worth doing to confirm no generated or partial class refers to them.

There is no new behaviour to test. The useful check is that the page compiles and that existing flows behave the same. A request with a referrer should log that referrer and pass the same value to ProcessBankResponse. A request without one should pass an empty string. GetBankDetails should return the reconciliation URL when it is set and the bank URL otherwise. If any tests already exercise these paths, they should pass unchanged.